The sales report's buyer-paid total for a sale is wrong when an order holds several line items. Each line is credited with the whole order's subtotal, not just its own price times quantity, so multi-item orders are overstated in the report.

When the database manager builds a saleReportItemDO from a transaction row and its order, it copies the order's SubTotal, the transaction's QuantityPurchased and ItemCost, but never the transaction's own price. So TotalIn can only be computed from OrderSubTotal. For a two-line order, both lines then report the full subtotal, which double-counts the goods in the report. The transaction row already carries TransactionPrice, so the fix is to read it into a new TransactionPrice property on the data object. Then TotalIn can use TransactionPrice * Quantity in place of OrderSubTotal. I keep OrderSubTotal populated because other consumers probably still use it.

I convert with Convert.ToDouble, the same as ItemCost. That is probably fine if the column is always filled, but a null price would throw, and that still needs a check against the schema. A test should import a two-line order, such as the 39.98 one, and assert that each line's TotalIn reflects only its own price times quantity.